The programming image we serialize for the iMX panel is missing several fields. These are: the number of allowed code attempts, the outputs driven on code errors and on panel tamper, the power-supply outputs (mains loss, low battery, peripheral batteries) with the mains-loss delay, and a per-terminal flags byte for Wlink terminals. Because these fields are absent, every later field in the block is probably read and written at the wrong offset. It should also mean these settings cannot be viewed or changed. The model needs to carry them so programming round-trips correctly.

The class holds the panel programming as public fields and serializes them in one routine. A cursor object `c` reads or writes each field in declaration order. Scalars go through `c.Byte` and `c.Word`, and arrays go through `c.Bytes` and `c.Words`. Right now `PrgServiceTimeout` is followed directly by the communicator arrays, starting with `PrgCommNumeriTelefonici`. `PrgWlinkTerminaliTipo` is followed directly by `PrgGruppiTerminaliWlink`. The layout is purely positional, so any field the firmware has at those spots and we skip shifts everything after it. That would corrupt the communicator, Wlink and later sections both on read and on write.

The fix is to declare the missing fields and serialize them at exactly the right positions, in the right widths. After `PrgServiceTimeout` come three bytes: allowed code attempts, error-code outputs and panel-tamper outputs. Then comes a power-supply group: three output bytes and a 16-bit mains-loss delay. I add a comment marking that group as power supply. In the Wlink block, a flags array sized `NUM_WLINK` sits between the terminal type and group arrays. I could pad with anonymous reserved bytes to keep offsets right. Named fields are better: the values are meaningful and will be edited, and the names follow the existing Italian `Prg...` scheme.

Order matters most here. The declaration order, the serialize order and the sizes must all agree, and `PrgRitardoAssenzaRete` must be a Word, not a Byte. The flags array uses `NUM_WLINK` like its neighbours, so its length stays consistent with `PrgWlinkTerminaliTipo`. I still need to check whether anything else depends on the total image size or on hard-coded offsets, such as a buffer length constant, a checksum range or address tables. Those would probably need updating too, and I'll look for them before finishing. The UI, if it shows these settings, is a separate step.

A test should serialize a populated instance and deserialize it into a fresh one, checking every new field round-trips. It should also check that fields after the insertion points still come back intact, for example `PrgCommNumeriTelefonici` and `PrgGruppiTerminaliWlink`. Ideally it also checks that the total serialized length matches the panel's expected image size.